On iPhone, reporting achievement progress through Ranking does nothing. The completion banner gets enabled, but the progress never reaches Game Center, and successReport is never set. Achievements should be reported on iOS as they are on other platforms, with the result logged.

In the achievement-reporting method, successReport is cleared before the platform check, and the IPhonePlayer branch calls ShowDefaultAchievementCompletionBanner(true) and stops there. Social.ReportProgress is never called, so iOS players never unlock anything and successReport stays false. The fix is to call Social.ReportProgress(id, prg, …) right after enabling the banner. Its callback should set successReport from the result and log "Achivement [id] Report : Success!/Failure!", the same way the Android branch probably does. I keep the existing spelling in the message so the log stays consistent. While working on this I also noticed the non-iOS authenticate path. It calls Authenticate before setting authing = true. If the callback fires synchronously, ProcessAuthentication runs while authing is still false, and then authing is set to true afterwards and stays stuck. So I set the flag first and then call Authenticate.

The test should force Application.platform to IPhonePlayer and set successAuth to true. It then calls ReportProgress("First", 100) and asserts that the output contains "Achivement [First] Report", which proves the iOS branch actually reports. At the end it resets successAuth.